The add-in tests answer dialogs with a timer-driven helper, and it falls short under Mono. When a message box appears, the record of what was seen holds only its title, because Mono's message box has no label with the text in it. A dialog can be answered on the same tick it first becomes visible, before it has finished showing. Steps can only match forms by type, which does not work for forms whose type tests cannot name. Tests can only find buttons, not other controls nested inside a form. These gaps make the tests weak and unreliable.

On each tick the helper peeks at the next step and takes the last visible open form that the step's predicate accepts. It dequeues the step straight away and records the form's title with the text of any Label directly on the form. It then posts the answer through BeginInvoke. Steps come only from the generic Then<T>, so every match is by form type. The private Buttons walk recurses through the control tree but yields only buttons.

Mono's message box keeps its text in a private field, msgbox_text, rather than in a label, so what gets recorded for it is just the title and a colon. I will look that field up by reflection on the form's type. When the lookup returns null, as it should for ordinary forms, I fall back to joining the labels, so other forms are recorded as before. Matching by type fails for the same box, because its type is probably not reachable from the tests. So I am adding a predicate overload that enqueues a match function directly. A test can then pick a form by its title or contents.

For timing, I keep the last form I have spotted in m_Seeing. The first tick that finds a new form only remembers it, and the next tick that finds the same form answers it. The answering tick is one where the form has been visible for a full timer interval, which is simpler than hooking each form's Shown event. One edge case: after an answer, m_Seeing still holds that form. If the next step matches the same form while it is still open, it is answered without the extra wait. That seems acceptable, since the form has already finished showing.

I am also turning the recursive walk into a general one that yields every control at any depth. Buttons becomes a filter over it, so button clicks behave as before, and tests can reach text boxes or lists inside panels. Tests should check three things: a message box's text shows up in Seen, a match that is not by type gets answered, and an answer that opens another modal dialog still gets that dialog answered.